When the device status is queried while the DTM is disconnected, the status correctly reports a "Connection" error. The next connect, though, does not run its full start-up sequence, so it never reads the device type from the device. After a reconnect the DTM should show the real device type. A test should cover this.

In the disconnected branch of the status query, the code fills one StatusInfo entry named "Connection", sets Status to DeviceStatusFlag.Error and returns true. Returning true means the query itself ran; the device's condition is carried in Status. It does not touch blnStartConnectSeq. Connect probably checks that flag to decide whether to run the start-up read sequence. Other paths clear it, so a connect that follows this status query probably skips the sequence and keeps a stale DEVICE_TYPE.

My fix is to set blnStartConnectSeq to true in that branch, next to the error status. The status query is the point where the code learns the link is gone, so it should arm a fresh connect sequence. Changing Connect to always re-read would cost extra traffic on every connect. The test starts a host with device 4 offline and queries the status. It asserts that the call returns true, that the status is Error, and that the only name is "Connection". It then connects and expects DEVICE_TYPE to be "FEX 500 PA".